When a parameter write is rejected by the DTM, the UI still marks the field as unmodified, so the user's change silently disappears from the pending set and won't be retried on the next apply. Rejected writes should leave the view model modified. Also, an online control keeps its subscription to DTM UI updates after disposal, which should be released when the control is disposed.

Right now ApplyChanges loops over the modified view models, calls TrySetControlsValueToDtm, and unconditionally sets Modified to false. The existing comment even admits it: TrySetParameter gives no result. The write path swallows a COMException in an empty catch, so a DTM rejection is invisible to the caller. To fix it without changing the signature of the write helper (which is probably called from several places), I'll keep a per-view-model failure flag on the control. I reset it before each view model's write, set it in the COMException catch, and clear Modified only if it stays false. Since a view model may drive more than one write, any single failure keeps it modified, which matches "accepted every write". I'll update the comment to say so. Whether a failed item still counts as "something written" for the offline publish to the frame still needs a look.

Separately, Dispose never unsubscribes OnDtmAccessUpdateUi from DtmAccess.UpdateUi. When disposing and IsOnline, I'll detach the handler so the disposed control isn't kept alive or called back. A test should check that a rejected write leaves Modified true while a successful one clears it.